In the hands controller's per-frame update, the local variable holding the faster lerp factor is named `lerpSplitSpeedSomethingWord`. The name says nothing about what the value is. It sits right next to `lerpOriginalSpeed`, so anyone reading the hand-movement code has to work out from the multiplier what it means. I'd like it renamed to something that plainly describes it as the fast interpolation factor, used at every place it appears for both hands. The hands' movement should not change at all. This is only about readability for whoever tunes these speeds next.

Each frame, Update computes two clamped interpolation factors from Time.deltaTime. The first is Mathf.Clamp01(Time.deltaTime * 20), which the comment describes as the press speed, about 0.33 per frame at 60 fps. The second is Mathf.Clamp01(Time.deltaTime * 8), the idle-drift speed of roughly 0.13. The first is stored as `lerpSplitSpeedSomethingWord`. It is unclear what that name was meant to say, and it gives no hint of the value's role. The value drives the position and rotation lerp toward the key target while a key is held, for both the right and left hand. It also drives the rotation lerp that points the hand away from its elbow in the idle branch.

The fix is a plain rename to `lerpFastSpeed`. That pairs naturally with `lerpOriginalSpeed`, and the comment above already frames the two values as a fast one and a slower one. I considered a name tied to key presses, such as "press speed". I'm not using it because the same factor also drives the idle-branch rotation toward the elbow-derived LookRotation. A press-specific name would mislead there, while "fast" describes the value without claiming a single use. I also considered hoisting the multipliers 20 and 8 into serialized fields. That would change the component's inspector surface and goes beyond a readability fix, so I'm keeping the expressions exactly as they are.

The variable is local to Update, so nothing outside this method can reference it, and no other file needs to change. I need to catch every use so the code still compiles. That means the declaration plus the right hand's press-branch position and rotation lerps and its idle-branch rotation. It also means the same three uses for the left hand. Missing one would fail compilation, not silently change behaviour. That makes the compiler the main check. I'll still search the method once for the old name afterwards.

Behaviour must stay identical. The clamp, the multiplier, and every Lerp call keep the same arguments apart from the name. A test worth keeping would step the controller with a fixed deltaTime while a key is held and assert that the hand converges toward the target by the same fraction as before. It would do the same for the idle rotation toward the elbow direction. Realistically, this is checked by a clean build and by watching in play mode that the hands move as they did.